The menu's sound and music toggles are hard to follow. Their state flags are called "on" but hold the opposite meaning. They are true when the sound or music is off, so the next press turns it back on. A comment has to warn readers about this. The in-game UI has a similar naming mix-up, where its sound arrays are named after the wrong tags. The names should say what they hold, so the toggle logic can be read without a warning comment. Behaviour and saved settings must stay exactly as they are.

In the menu manager, sound_on and music_on start false. Start sets each one to true when its saved PlayerPrefs setting is off, and it disables the matching AudioSources and shows the "off" sprite at the same time. In sound_btn and music_btn, a true flag re-enables the audio, saves "soundOn" or "musicOn", swaps to the "on" sprite and clears the flag. The else branch does the reverse. So every true value in practice means "currently off". The code works, but the names say the opposite, and the summary comment exists only to explain that.

The fix is to rename the flags to sound_off and music_off and drop the comment. Every assignment and condition keeps its current value, so no branch changes. The other choice would be to keep the names and flip the meaning: initialise the flags to true and invert every condition and assignment. That touches more logic and could go wrong at the start-up default. The default is false, and I keep it false, which now reads correctly because sound counts as not off until Start finds a saved "off" setting. The PlayerPrefs strings stay the same, so saved settings from before still load.

The in-game UI gets the same cleanup. Today all_sounds holds objects tagged MainCamera and back_sounds holds objects tagged all_sounds, and a comment explains the crossing. I rename them so cam_sounds holds the MainCamera objects and all_sounds holds the all_sounds objects. Then I update every foreach loop that enables or disables them, so that each loop still visits the same set of objects as before. These are private fields, but I still need to look for any other reference to back_sounds. A test should check that start-up with "soundOff" or "musicOff" saved leaves audio disabled, and that one press re-enables it and saves the "On" value.